The immuneToAll skill runs its base effect but never makes its owner immune, and its immuneTime setting is ignored. Using the skill should protect the owner from damage for immuneTime seconds. Using it again during that window should start a fresh full window.

Right now executeSkill on immuneToAll only calls base.executeSkill(), and the class comment admits that immuneTime is never read. The owner already has an isUnderImmuneSkill flag, and I expect the damage code checks it, though that still needs a look. This skill never sets the flag, so it has no defensive effect. I plan to set the flag, wait immuneTime seconds with WaitForSeconds, then clear it, all inside a coroutine. A timer field ticked in Update would also work, but the coroutine keeps the timing in one place.

The edge case is re-casting while the owner is still immune. If an older run keeps going, it would clear the flag partway through the new window. So executeSkill first stops the coroutine by its string name and then starts it again, which gives a fresh immuneTime each time. Tests should confirm that the flag is true right after casting and false after immuneTime, and that a second cast extends immunity to a full immuneTime measured from that second cast.